The fax cover's print code calls the DALTATOPreview viewer with print-action names it does not define (Preview, Print, Dialog). The project doesn't build as it stands. Preview, quick print and the Print button's dialog path each need to map to the viewer's real actions, so faxes can be printed again.

The routine picks one of three print modes. showPreview wins over qwkPrint. When both are False, the print dialog is shown, which is the Print button's path. The member names it passes to daltatoPreview.pntAction are Preview, Print and Dialog. The viewer's enum actually uses a p-prefixed set: pPreview, pNoDialog and pPrintDialog. So these calls don't resolve. The other report modules have the same drift with their own guesses, such as DirectPrint, SkipPreview, QuickPrint and ShowPrint, so I'm correcting all of them to the same three names.

The branch order and the meaning of each branch stay as they are. Only the enum values change. Preview maps to pPreview, quick print maps to pNoDialog (print with no dialog), and the fallback maps to pPrintDialog. The point to verify is that the fallback really shows the print dialog and does not print directly. The same goes for the qwkPrint case skipping the dialog. A build plus a manual check of all three modes would confirm it.